The window builds its keyboard hook in two places: once when it loads and again whenever key tracking begins. Each place carries its own copy of the same try/catch, which logs a failure and lets the window carry on. Only the load-time copy explains that fallback, and the two copies could drift apart. I want hook installation to live in one place, with its failure behaviour documented once, so both paths behave the same. Nothing the user sees should change.

Today the constructor and BeginKeyTracking each assign `_hookManager = new HookManager()` inside a try/catch that passes any exception to `Logger.Instance.LogException`. The constructor's inline comment says a failed construction is logged, the field is left null and the window still loads. BeginKeyTracking's summary talks instead about reinstalling the hook that EndKeyTracking removed. So the same rule is written twice and explained once. A later change to how the hook is built or how failures are handled could easily land in only one copy.

I plan to move the construction into a private helper and put the "logged and left null; the window still loads" note on it. The constructor calls the helper where the inline block used to be. BeginKeyTracking keeps its "BeginKeyTracking" debug log, calls the helper, and then goes on exactly as before: it sets `vm.IsStartTimerPending` and subscribes to the IpcCommunicator events. I am not folding the debug log or the event subscriptions into the helper, because the constructor should do neither. A failure inside the helper still doesn't stop BeginKeyTracking from subscribing, and that matches the current flow.

One subtlety stays as it is. If construction fails during BeginKeyTracking, the assignment never runs, so the field keeps whatever value it had before. Whether it is really null at that point depends on what EndKeyTracking does with it, and that still needs a look. A test should pin down two things: the window still constructs when HookManager throws, and BeginKeyTracking still sets the pending-timer flag and subscribes its handlers when the hook fails to install.